The shim setters hand the binding flags to the ShimMethod attribute as plain integers. Some are bare literals such as 24, 36, 40 and 20, with comments explaining the sums. Others are BindingFlags expressions cast to int. A reader cannot tell from 24 or 36 whether a member is static or instance, public or non-public. A wrong number still compiles. I want every shim attribute to state its flags as BindingFlags values, with no casts and no magic numbers, and with the same meaning as today. The flags should read correctly at a glance and get type checking.

In this file each static shim property on the SystemInfo fakes has a setter marked with ShimMethod. The attribute takes the CLR member name, such as get_ApplicationBaseDirectory, .ctor, .cctor or TryParse, and a flags argument written as (int)(BindingFlags.Static | BindingFlags.Public). The constructor uses Instance | NonPublic and the type initializer uses Static | NonPublic. The other shim files are worse. They pass bare literals: 24 for static public getters and methods, 36 for non-public constructors, 40 for .cctor, and 20 for the instance indexer get_Item on ThreadContextStacks. Comments such as "36 is BindingFlags.Instance (4) plus BindingFlags.NonPublic (32)" exist only to decode them.

The problem is that the attribute's flags parameter is treated as an int. So nothing stops someone from writing 28 when they meant 24, or from putting a non-public value on a public member. The cast in this file is noise that every entry repeats. The literals elsewhere depend on comments that can drift from the code. Writing BindingFlags directly, as Static | Public and so on, documents the intent and lets the compiler reject values that are not BindingFlags.

To make this compile, ShimMethod has to accept a BindingFlags argument. That type is referenced from the Fakes shims namespace, and I still need to check whether it already has such an overload or whether I control it well enough to add one. A BindingFlags constructor is better than a named constant per combination, such as a "StaticPublic" int. Named ints would still lose the type and would add a vocabulary that exists nowhere else. An OR of enum members is a constant expression, so it is valid as an attribute argument. If the int constructor stays for compatibility, any remaining callers keep working, and the enum form is simply preferred.

The values must not change. Static is 8 and Public is 16, so 24 is Static | Public. Instance (4) plus NonPublic (32) gives 36, Static plus NonPublic gives 40, and Instance plus Public gives 20. I map each literal by that arithmetic and check it against the member it decorates. LogicalThreadContext and MDC constructors are non-public instance, their getters and Clear/Get/Remove/Set are public static, and ThreadContextStacks.get_Item is public instance in both the instance and the all-instances shim. The SystemInfo entries only lose the cast, so their flags are already spelled out and do not change. Overloads such as the three GetTypeFromString and three TryParse shims share a name and flags and are told apart by the Type arrays passed to ShimRuntime. I leave those calls alone.

Beyond the attributes, the comments that explain the numeric sums become redundant and should go. That includes the "36 is…" notes and the "40 is NonPublic (32) plus Static (8)" tail on the ThreadContextStacks static constructor. Comments that explain behaviour, such as type initializers running once per AppDomain, stay. Other shim files probably use the same literals, so I should search the whole project for ShimMethod with a numeric second argument and convert each one.

A test should read the ShimMethod attribute off each shim setter by reflection. It should assert that the flags equal the expected BindingFlags combination, so a value mapped wrongly during conversion shows up. It should also set a few representative shims inside a shims context and confirm the real members are still redirected. That includes a static getter, the non-public constructor, and a by-ref TryParse overload.